Three problems with how the program starts and stops. Cancelling the first login still loads the diver's data. File > Exit quits without offering to save open entries or doing the usual shutdown. The one-copy-only check looks for a fixed process name, so a renamed executable never matches. Exit and startup should behave consistently.

Today `Main` asks `Process.GetProcessesByName` for the literal "Dive Assistant - Desktop Edition". Any copy whose executable has another name, or that runs under a different process name, never finds itself, so the count-above-one test never fires. Asking for `Process.GetCurrentProcess().ProcessName` makes the check match whatever name this process actually has. The current process is still counted, so the existing greater-than-one condition stays right.

In the load path, a non-OK login calls `Application.Exit()` and then falls through to build the per-diver collections anyway. I'll end this thread's loop with `ExitThread` and `return` at once. `Exit` is broader than needed here, since only this thread's loop has to end.

`mnuFileExit_Click` also calls `Application.Exit()`. I want it to take the same route as closing the main window, so `this.Close()` fits better. That route probably holds the save prompts for open MDI entries and the shutdown work, such as recording in the registry that the desktop is no longer running; I still need to confirm that.

Tests should cover three cases. Cancelling at login shows only the login dialog, and statistics are never built. Exit with a new dive open shows "Save Dive", saves nothing when answered No, disposes the main window and records Desktop Running=false. A second process with the same name gets the message box.